The EFD register generators report success even when filling in their data fails. Today the C390 register's geraRegistro returns true even if preencheDados hit an exception or line encoding failed. Callers such as C350 therefore cannot tell when output is incomplete. geraRegistro should return false in those cases, so failures are no longer silently hidden.

In this class, geraRegistro calls preencheDados and codifies the line. It then adds the line to registro and returns true without condition. The only false path is its own catch. preencheDados catches every exception, logs it, and returns normally. A data failure therefore vanishes from the result, and so does a false value in ret from codificaLinha. I am fixing this the same way across the sibling registers (0000, 0005, C001, C370, C420 and others). Each gets a private dadosOk field that starts true and is cleared in the preencheDados catch. geraRegistro then returns ret && dadosOk. I could change preencheDados to return bool or to rethrow, but that would alter each method's signature and its logging contract. A flag keeps the change small and matches the other classes.

A subtle point: the C390 catch in geraRegistro still logs "C001" text. I am leaving that as it is. C350 now ANDs the result of C390 into its own flag, so the new false value propagates upward. A test should force preencheDados to throw and then check three things: geraRegistro returns false, a line is still added, and a normal run still returns true.